The receipt-printing method in ReportWebService stores two values under misleading names. One local is called `multiple`, but it actually holds the parsed PrintTimes count. Another is called `Page`, but it is really the bill type passed to GetPrintHis. That invites mistakes when someone edits the reprint-history logic. The names should say what each value means, and printing behaviour must stay exactly as it is.

Right now the method parses PrintTimes with AppGlobal.StrToInt into a local named `multiple`, and sets `Page` to 1. When the count is greater than 1, it calls GetPrintHis with both values. Further down, `multiple` is passed into GetPageRow and decides whether to emit the SetRowHeight command for the last row. There is also a nearby `multiples` variable, initialised to 0 and passed to GetPageRow as well. Having `multiple` and `multiples` side by side is the confusing part: they look related but are not. And `Page` sits next to `limitPage` even though it is passed into GetPrintHis in the bill-type slot. I'm inferring that from the argument order, and it still needs a look at GetPrintHis's parameter list.

So I'll rename `multiple` to `iPrintTimes` and `Page` to `iBillType`. That matches the existing `iReceID`/`iCommID` style. I'll update every use: the `> 1` guard, the GetPrintHis call, the GetPageRow argument and the `== 1` check before SetRowHeight. I'm leaving `multiples` and `limitPage` as they are, because they really are page-related. This is a pure rename, so the values and conditions don't change. I still need to search the rest of the method for any other reference to the old names, or it won't compile. A test should confirm that output for PrintTimes of 1 and of 2 is the same as before, including the reprint-history text and the row-height command.